When one beam next to a column fails during column detailing, for example a beam with a curved location, the whole run stops. Beams after it get no detail even though they are fine. The bad beam should be skipped, and every other beam should still get its detail.

The column rule loops over `beamDatas`. For each beam it calls `IntersectionUtils.GetIntersections` on `data.Curve` and the host. It places a detail only when there is exactly one intersection, then looks up the beam's "Column Detail Type" symbol. Nothing inside the loop guards the body. If any beam throws, probably an arc location the intersection or face code does not expect, the exception escapes the loop, and the remaining beams never get a detail. I will wrap the per-beam body in a try, so a failure stays with that beam and the loop carries on. I prefer this to filtering out non-line curves up front, because a failure could come from more than one step: the intersection, the `PlanarFace` cast, or the symbol lookup.

The test adds a column at x=10 and then an arc beam away from it at y=20. The arc beam comes first so that it fails before a straight beam that ends at the column. The test asserts exactly one item and that its `RelatedElement` is the column. This shows the later beam still gets its detail and the failed beam adds nothing.